In the angle-read group, the degree label meant to sit centred on the doughnut dial is hidden behind the dial, so the angle reading in the middle of the gauge can't be seen. The reading should show on top of the dial.

The layout code uses Put to place doughnutChartAngle in gbAngleRead at 14,50 with size 200 by 200. It then places labelAngleToDegree at 64,135, which is inside the chart's bounds, so the label is meant to overlay the dial's centre. The two controls overlap, and the chart is probably drawn above the label because of the order in which Put adds them to the group's controls. That puts the label out of sight.

The smallest fix is to call BringToFront on the label right after it is created and aligned. Reordering the Put calls would depend on how Put adds controls, and that would need a look. Making the chart draw the text itself would change the chart. A short comment should say why the call is there, so nobody removes it. A test could check that labelAngleToDegree comes before doughnutChartAngle in the parent's z-order.